Cell-drawn HVAC equipment (air filter, axial and centrifugal fans, duct heater, duct cooler, humidifier) can end up with a run port that is wider than the body. When the main port is narrowed to fit the body, the run port keeps the original oversize width. The run port should match the main port after it has been narrowed, so that both ends of the equipment connect at the body's size.

In each of these six components, the property-reading code sets runDiameter, runHeight and runWidth from mainDiameter, mainHeight and mainWidth early on. It does this before the block that handles COMPONENT_SHAPE and checks the main dimensions against the body. That block probably reduces a main width or height that is larger than the body's, since for a round shape it sets mainDiameter to width. It then writes MAIN_DIAMETER back. Because the run values are copied before that block runs, they keep the unadjusted sizes. The main port fits the body, but the run port does not.

The simplest fix is to move the three run assignments to just after that adjustment block in every component, so run always mirrors the final main values. I prefer this to clamping the run dimensions separately, because that would duplicate logic that already exists. In three of the components, later code such as the length check or the drain check comes after the new position, so it should still run as before. Whether it reads the run values still needs a look. The round case changes too: runDiameter will now follow any mainDiameter that was replaced by width.

The test should build each of the six scripts with a rectangular connection, a width of 20 and a MAIN_WIDTH of 30, run one Setup, and assert that the RUN_PORT is a RectangularGasPort with a width of 20.